The shared data-source and settings models were reworked: the enum members for data source types, SQL and cube authentication types and logging levels were renamed, the flag on a data source's `Update` method was renamed, and the cube database lookup now takes a second argument. The service code still uses the old names, so it no longer matches the models. It should compile against the reworked models and behave exactly as it does today: the same loaders chosen per data source type, the same logging level reported and saved, and the same update behaviour for user and admin paths.

The service is written against the old model vocabulary. It dispatches on `DataSourceType` with members like `NavSql`, `NavSqlOData`, `Dynamics` and `Cubes`. It switches on `NavSqlAuthenticationType` values `Sql`, `CurrentUser` and `Windows`, compares `CubeAuthenticationType.CurrentUser`, and maps the verbose flag to `LoggingLevel.Verbose` or `LoggingLevel.Basic`. It also calls `dataSource.Update(..., isAdmin: ...)` with a named argument. Now that the models have been renamed, every one of these references is probably a build error. The named argument breaks even though the position and the boolean value stay the same.

The fix is a straight rename that keeps the meaning. The user-facing settings save passes `updateAll: false` in both of its `Update` calls. The admin path passes `updateAll: true`. The value at each call site does not change, only the parameter name. The logging level round trip swaps `Basic` for `Normal` in two places: the early-return check that skips saving when nothing changes, and the getter that reports the current level. Both must use the same member, or the getter could report a level that the setter never recognises as unchanged.

For the database loaders, the four NAV and Business Central SQL types (`NavisionSql`, `NavisionSqlMultitenant`, `BusinessCentralSql`, `BusinessCentralSqlMultitenant`) all fall through to `LoadNavSqlDatabases`, so the order of the case labels does not matter. `GreatPlains` goes to `LoadDynamicsDatabases`, `Warehouse` is unchanged, and `Cube` goes to `LoadCubeDatabases`. In the NAV SQL loader, `SqlServer` uses SQL credentials, `WindowsCurrentUser` goes through `LoadDatabasesForCurrentUser`, and `WindowsOtherUser` impersonates only when a user id is given. A blank id still returns the empty array. The cube loader's check becomes `CubeAuthenticationType.WindowsCurrentUser`. The current-user helper's branch on `DataSourceType.Cube` still chooses between the cube and SQL listing.

One call needs more thought: `GartaDex.DatabaseUtility.GetCubeDatabases` now gets a second argument, and I pass `true`. I still need to look up what that parameter controls in the utility and confirm that `true` keeps today's listing of cube databases for the impersonated user. I would rather settle that than guess. Everything else here is a rename, and a single call whose behaviour might shift is easy to miss.

I am not introducing mapping tables or compatibility aliases for the old names. The enum values drive switch statements in several layers, and keeping two vocabularies would invite drift. The same rename has to land wherever these enums are used. That probably includes the NAV data layer, which builds connection strings and picks an impersonator from the authentication type, and the web helpers, which decide which credential fields to show. Those spots compare against specific members, and a wrong member there would quietly change connection or visibility behaviour without any compile error. They need a careful check, not just a search-and-replace.

Tests should cover the following:
- Each `DataSourceType` reaches the right loader, including all four SQL variants.
- An unknown type still falls out of the switch as before.
- Setting verbose or normal logging when it already matches does nothing.
- The getter returns `Normal` when verbose logging is off.
- A `WindowsOtherUser` source with a blank user id still yields no databases.
- The user save path still passes `false` and the admin path `true` into `Update`, so the set of deleted settings is unchanged.